GridPoint's horizontal coordinate is exposed under the unclear name axdr, and Direction2 and FloatPoint use similarly opaque member names for their components, length, angle and unit vector. Readers of the row-scanning code in ShapeBuilder2 and its sibling detectors cannot tell what these values mean. The wanted outcome is that every caller refers to these members by clear names such as X, without any change in behaviour.

In ShapeBuilder2 the row loop builds left and right GridPoints from rowSearcher.Rows and rowSearcher.Columns. It computes a midpoint and a gap and rejects the row when the gap falls outside widthTolerance times the span and is also at least minGap. It then either extends the matching PathCandidate or appends a new one. All of this reads axdr, and nothing says that axdr is the x coordinate. The logic is sound. The only trouble is that it cannot be read.

Wrapping the member in a second property would leave two names for one field, so I'd rather rename at the source and update every use. That means renaming GridPoint's member to X and then touching CurveRouter, ScanPatternDetector and the other scan loop. Those callers also use Direction2 and FloatPoint members, which become X, Y, Length, Normalized and Angle. Any caller I miss will fail to compile, so the compiler finds the leftovers for me. Arithmetic and comparisons must stay identical, including the Score != row check and the order of arguments to Extend. A test should check that the same rows still produce the same candidate list, and that a gap right at minGap is still treated the same way.